Inside a UI container, a child stays highlighted after the mouse leaves the container. The highlight is only cleared if the pointer passes back through the container. The container's own update listeners also never fire. Children should lose their highlight as soon as the mouse moves off them, and listeners attached to a container's update should run like they do on other elements.

Right now the container's SetHighlighted forwards the mouse position to its items only when m_BoundingRectangle contains the point. Children are never told the mouse has left, so the last highlighted child keeps its highlight. The fix is to forward every position to every item unconditionally. Each child already decides highlighting from its own bounds, so it clears itself when the pointer is outside. Only ExecuteMouseOverListeners stays gated on the container's bounds, because the container's own mouse-over should still mean "inside me." I could instead send a sentinel "outside" point on exit, but that needs tracking the previous state. Forwarding always is simpler and matches what the radio button set already does.

Update currently loops over the items and never calls base.Update, so listeners registered on the container are dead. Calling base after the items keeps children updated first. The doc comment needs rewording to match.

A test should check two things. First, a child loses its highlight when the mouse moves from over it to outside the container, and the container's mouse-over listeners still don't fire for outside points. Second, a container update listener runs once per Update.